The start-up tests still expect the kiosk to stop with "scene Kiosky is not in the build". The lobby scene can now be reached, so that expectation is out of date. The tests should show that a registered kiosk actually reaches the working lobby after login, and again once its device comes back online.

Today, two StartTests cases wait for the text "scene Kiosky is not in the build" and assert that it appears. One is the new-owner login that types and submits LoginScript.txtDono. The other is the case where the device status later changes to ON through SetStatus("dev-off", "ON"). The lobby scene now loads, so that message should no longer appear. LobbyTests and LinksTests already treat "lblJogo:" as the sign that the lobby is up, and I want to use the same signal here.

In both places I will wait for "lblJogo:", keeping the 30-second timeout in the second case. I will then assert that the screen contains "scene Kiosky" directly followed, on the next line, by "versaoTxt:". A bare "scene Kiosky" would also match the old error text, so it is not enough. I build the line break with System.Environment.NewLine, which should match however the screen dump joins its lines, though that still needs a check. The request and prefs assertions after the login stay as they are.